The serialization helpers have two problems. Writing an object to an XML file disturbs the existing file before we know whether the object can be serialized at all. A type the XML serializer rejects, such as a Dictionary, can therefore leave a broken or missing file where valid data used to be. On the binary side, reading bytes back into a T will build whatever types the stream names, even ones T's fields could never hold. I want failed serialization to leave the old file alone and raise an error. I want binary reads to accept only the types T's structure can contain. I want a binary file that cannot be read as T to raise an error rather than quietly return null.

SerializeXmlStringFile has an order problem. It first runs a try block on the target file, with any exception swallowed, and only then calls ToXML<T>. When ToXML fails, which it probably signals by returning null for something like Dictionary<string, int>, the method still goes on to open a StreamWriter and write. The previous contents are then probably already gone. I am moving the ToXML call ahead of any file work and throwing an Exception that names typeof(T) and the file when the result is null. Nothing about the file changes unless there is XML to write. The test should save a Customer, then attempt a Dictionary and expect a throw. It should then read the same file back and still get "Ann".

FromBytes uses a plain BinaryFormatter and casts the result to T. Without a Binder, the formatter resolves any type named in the stream. I am adding a private SerializationBinder that, given typeof(T), collects the types T can hold. It takes the element type for arrays and the generic arguments. It takes the field types of the type and each base type, declared instance fields both public and non-public, skipping NotSerialized ones. A HashSet guards against cycles. BindToType resolves the name with Type.GetType and throws SerializationException for anything outside the set. I prefer this to a fixed allow-list because it follows T automatically. Private backing fields of auto-properties are covered, and a Nullable<DateTime> brings in DateTime through its generic argument.

One consequence is deliberate. A field typed object admits only System.Object, so an Envelope whose Payload is a Customer cannot be read. The existing catch in FromBytes probably turns the binder's exception into a null return. The test should assert that FromBytes<Envelope> on such bytes gives null. The existing Customer round trip and the garbage-bytes case returning null must keep passing.

The method that reads a binary file currently returns FromBytes' result directly, so an unreadable file yields null. I am making it throw SerializationException naming T when FromBytes returns null. That exception lands in the surrounding catch, and I still need to check what that handler does with it, so callers see a consistent failure. Any callers that rely on getting null back need a look.